The order tests still check one rule, that points cannot pay for plates beyond the balance, by calling the RestaurantApp library's Manager and Loyalty objects directly instead of using the app as a client would. Several order behaviours are also not covered: editing a menu line from checkout, a side dish suggested with a burger, a sold-out prize, and the points that remain after a prize is chosen. The order tests should check all of this through the device screens and the backend state alone, with no import of the library, so that they test what users actually see.

Today the order tests have two parts. The UI jobs drive the device for Order and Order with points. A separate fact, PlatesBeyondThePointsAreRefused, builds a Manager with the Android credentials and the loyalty token, logs in with the phone and password, selects three Mário Belém plates at 300 points each against 649, and expects RedeemPrizes to fail with the balance unchanged. That is the only reason the file imports RestaurantApp. The same kind of library-level test exists in the challenge and voucher test files, and I am taking those out in the same pass. I want all of these suites to watch only the device and the backend state.

To keep the points rule covered, I will check it in the points job itself. The flow currently opens Aka Corleone at 150 points, raises the quantity to 4 for 600 of 649, and ends with 49 left. I will change it so that it first asserts that Kruella Denfer's button reads "Esgotado" and is disabled. Then it opens Gonçalo Mar at 250, where increasing the quantity stops at 2. After adding those, 149 points are left, and opening Aka Corleone should show its add button disabled, because 149 is below 150. This checks that each chosen plate counts at its own price, not as some flat amount. Checkout should then show "500 Pontos" and the balance afterwards should be 149. The path back goes through prize_header_back before reaching the "Finalizar encomenda" screen.

In the plain Order job, I want the menu line to be editable from checkout, with its price following the new choices. After reaching checkout with the 10,90 menu, I tap Editar and choose Salada verde, which costs 0,50 more. The checkout line should then read "Menu PririFen 11,40". Editing again and choosing Batatas fritas should bring it back to 10,90. Going back to the original choice matters because it shows the extra is replaced, not added on top. The table, voucher and payment steps after that do not change.

In the burger order, fries are suggested with the burger. I will pick them at menu level position 3 together with Queijo extra. The checkout total then changes from 9,00 to 11,90. The 10% voucher total changes from 8,10 € to 10,71 €, which is exactly 10% off 11,90. After the failed SIBS confirmation the order status is still 4. I will also assert that the single backend order has a line with ProductId 201, which is probably the fries. That shows the suggested item reaches the server and is not just part of the price shown on screen.

The amounts depend on the seeded catalogue: menu positions, the 0,50 surcharge, Kruella Denfer being sold out, and the 649-point balance. The backend seed and the app code behind these screens probably also need work, and I still need to check that they agree with these numbers. The "at most 2" assertion relies on the increase button doing nothing once the next plate no longer fits.

Once these tests are in place, they pin down several things. A menu line edited at checkout is repriced in both directions. Suggested sides are priced into the total and saved as order lines. A sold-out prize cannot be opened. The quantity is capped by the remaining points. Plates that no longer fit are refused after others have been chosen. The balance left after redemption is correct.